Unloading an asset from the resource center doesn't actually forget it. After UnloadAsset, GetAsset still returns the old object and the next load hands back the cached copy, so assets can't really be released or reloaded. Unload should evict the asset so it is gone until reloaded.

In MyResourceLoader, the unload path logs an error and returns when the path isn't in the container. When the path is found, it never removes the entry from _resourceContainer. So the cache keeps its reference, and GetAsset on the center still returns the object. The fix is to remove the path from _resourceContainer once the existence check passes. That makes the container the single source of truth for what is loaded. The early-return branch for missing paths stays as it is.

The data test should pin this down. Load "probe" and then unload it. Check that GetAsset<TextAsset>("probe") returns null. Then reload it with LoadAssetToMemory under ResourceScope.TypeData and expect the same object as before, since the underlying asset is probably still held by Unity. That shows the reload path works after eviction. It is also worth a look at whether any caller relies on unloaded assets lingering in the cache.